Filtering revisions and files in the TFS provider has two problems. If a message filter is set and any changeset has no comment, the whole request fails with a general error instead of returning the matching revisions. Also, a date range ending on a given day leaves out anything made later that day: an end date of 5 March drops a revision made on 5 March at 10:00. Users expect the end day to count in full, and a missing comment should simply not match a message filter. Both should work the same for revision lists and file lists.

The revision filtering code has two spots that read the comment with `revision.Message.Contains(filterMessage)` once `filters["Message"]` is set. A changeset with a null comment makes that call throw, and the error is logged and reported as a general failure. One comment-less changeset in the repository therefore breaks every message-filtered query. The end-date check has the same flaw in four places, two for revisions and two for files. Each compares `UpdateDate` or `LastUpdated` with `> filterRange.EndDate.Value.Date`. Because `.Date` cuts the bound to midnight at the start of the end day, everything after 00:00 that day falls outside the range.

For the message filter, I'll treat a null comment as a non-match and guard it with `revision.Message == null ||` in front of the existing `Contains` test. Swapping null for an empty string would do the same for ordinary filters. The explicit null check reads more plainly, though. One edge case: with an empty filter string, an empty comment still matches but a null comment does not. I can live with that. For the end date, I'll test `>= EndDate.Value.Date.AddDays(1)`. The bound then becomes midnight at the start of the next day, and the full timestamp is still compared. I also considered comparing against `EndDate.Value` with its time of day. That would still depend on whatever time the caller passes, and users think in whole days. The start bound probably already works on whole days through `.Date`, so this keeps the two bounds symmetric. I'll check that.

The same edit has to go into all four end-date checks and both message checks, or revision and file views would disagree. I also need to update the comments that currently describe the midnight cut-off and the throwing behaviour.

The tests should pin down both fixes. A revision query with a `Message` filter of "Greet" should return only the matching changeset and not throw on the comment-less one. An `UpdateDate` range ending 5 March should include revisions made during that day. The existing file-by-folder test asserts the old midnight behaviour, so it needs reworking. Its range should end at 5 March 09:00 and still take in the file updated at 10:00 that day. The revisions-for-file test should get an end date of 4 March at midnight and still keep the revision from 4 March evening.